When a container is opened with the wrong key, the failure is silently swallowed and the vault file stays locked, so callers cannot tell that opening failed and nothing else can use the file. A failed open or read should report the error and release the file.

Today the catch block in the service's open path swallows every exception and leaves the vault open. The state-stream path closes and disposes `mmf` on failure but does not rethrow. It also keeps the disposed reference, so the caller probably gets a null stream, and a later `Close` may touch a dead object. On failure I will close the vault and rethrow, and in the stream path also set `mmf` to null. Streams opened with `OpenFileEx` (the json in `GetContentInfo`, `app.min.ttl`) also need disposing, so no handle outlives `CloseVault`. I rethrow the original exception instead of wrapping it so callers still see the `ArgumentException`.

The test should check four things on one service instance after a wrong-key failure. `Open` with a bad key throws `ArgumentException`. The vault file can then be opened with `FileShare.None`. `GetStream` throws `ArgumentException`. `Close` afterwards completes without error.